If closing the device connection or running a menu action fails partway, for example because a dialog or navigation call throws, the view model stays in a "busy" state. After that, further close requests and menu taps are silently ignored until the app restarts. A failure should leave the screen usable, so the user can retry closing the connection or tap menu items again.

In CloseConnection, `_isClosing` is set before the first await, the disconnecting indeterminate dialog. That makes repeated close requests hit the early return. The comment says the flag is cleared only after navigation back to root finishes. In MenuClicked, `_isMenuTapped` is set once the `param` check passes and is cleared only after the switch completes normally. The existing comment says plainly that if an awaited action throws, the flag stays set and later taps are ignored. Any exception from a dialog, navigation or device call therefore latches the guard permanently.

I'll wrap each body in try/finally so the flag is reset on every exit path, including the normal return of `result`. I'm choosing this over catch-and-log because it keeps exceptions propagating as they do now and only fixes the guard. The early-return checks stay outside the try, so a re-entrant call doesn't clear the flag owned by the in-flight call. I'll also update both comments. Tests should make a dependency throw during CloseConnection and during one menu case, then assert that a second close request or tap actually runs. They should also assert that a concurrent second call is still rejected while the first is in progress.